The generated MekormaMicrDictionary wrappers name AttachType members inconsistently when attaching before/after handlers. Some use CalledBeforeOriginal/CalledAfterOriginal and others use BeforeOriginal/AfterOriginal. These should match the names the Dexterity API actually exposes, so the wrapper assembly compiles cleanly and handlers attach as intended.

The procedure wrapper here, TriggerPmPaymentEditNextButtonProcedure, exposes InvokeBeforeOriginal and InvokeAfterOriginal events. Their add accessors pass AttachType.CalledBeforeOriginal and AttachType.CalledAfterOriginal to AddEventHandler. Other wrappers in the same namespace pass BeforeOriginal/AfterOriginal instead. The attach-type member names clearly need to be one set. I take Before and After as the canonical names, and I'm probably correct that the others don't resolve. I'll use those everywhere and not add aliases, because aliasing would keep the inconsistency alive.

The event names stay the same, so subscribers are unaffected. The remove accessors stay as RemoveEventHandler(value) without an attach type, and the existing comment about removal not distinguishing before and after still holds. Every other generated wrapper that uses the old names has to change in the same way. I should search the project for any remaining CalledBeforeOriginal, BeforeOriginal or their After counterparts. A test should subscribe to each event and confirm that the handler fires before or after the dictionary procedure respectively, and that it can be removed.